When a previous-year declaration is added in the employee form's previous-declarations grid, it should appear straight away as a normal row below the new-item row. Correcting its value there should update that same declaration rather than losing the edit or storing a second row.

The employee test for previous declarations only types a vigencia of 2023 and a value of 45000000 into the new-item row of gridDeclaraciones, then presses the grid's EndEdit button. It never goes back to the committed row, so nothing shows that a user can fix a typo right after adding it. The likely weak point is how the grid handles a row once it leaves the new-item row. It may not show it in the list, it may stay tied to the new-item state, or a later edit may be saved as an insert. Any of these would leave a duplicate, or keep the old value, in DeclaracionesAnteriores.

I'll extend the test to match a real user. After the first EndEdit, I expect the new declaration at row index 1, directly under the new-item row. I'll overwrite its value column with 46000000 and press EndEdit again. The later assertions should then check that getParametrosEmpleado("1020") still returns exactly one declaration, for 2023, now worth 46000000. Whatever production change this needs probably sits in the grid's row handling and save path. That still needs a look.